The managed portfolio section has no screen where a user can view a goal's target allocation. The edit-target screen exists, but the read-only one cannot be opened because nothing routes to it. Users need to see the current mix and the end target before changing anything.

This file maps each view model to its page through RegisterViewModelMapping. That is how navigation to a view model finds the page it should show. PortfolioEditTargetAllocationViewModel is already mapped to its page. PortfolioTargetAllocationViewModel is not, so a GoTo for it probably cannot find a page to open. I am adding one mapping next to the edit-target entry, pointing it at Pages.Invest.ManagedPortfolios.PortfolioTargetAllocationPage. I could have built the page another way, but that would skip the lookup every other screen goes through, so I am following the same pattern.

The container registration in the helpers also has to change. The view model needs a Register call next to its edit-target sibling, or resolving it will probably fail. Some supporting pieces come with it: the navigation and API extensions, AccountTypeEnum, and the extra members on MPAccountOverviewModel. A test should check that navigating to PortfolioTargetAllocationViewModel opens PortfolioTargetAllocationPage with that view model as its binding context.